When a multi-column comparison in a query has mismatched operands, the error reporting has no query-level way to name the property that the comparison stands for. The builders now receive the query configuration rather than a parameter binding. That configuration should expose the entity item property and collection property behind the comparison, so the messages about mismatched operands can name them.

The multi-column expression builders, CreateFromMultipleLeft, CreateFromMultipleBoth and CreateFromMultipleRight, are being switched from taking a ParameterBinding to taking the QueryConfiguration. Their callers now pass the config they already hold. For that to work, QueryConfiguration itself has to supply the property context that the mismatch messages need. I'm adding two properties. ItemProperty falls back to the owner's first key property when nothing has been set explicitly. CollectionProperty falls back to ItemProperty. I'm deriving the defaults lazily in the getters instead of filling them in at construction, because Owner may not be settled yet when the object is built. The setters are internal because only the model builder should assign them.

Edge cases: an owner with no key properties, or a null Owner, leaves ItemProperty null. The builders probably need to tolerate null when they format messages, and I still need to check that. A test should cover three things. With nothing set, ItemProperty returns the first key property. CollectionProperty mirrors ItemProperty until it is set explicitly. An explicitly set ItemProperty overrides the key fallback.